The closing handler in the main browser window is still called Window1_Closing, which is a leftover from a default window name and no longer matches the MainWindow class. It should be renamed to fit the class so the code reads clearly and stays consistent. Behaviour must not change.

MainWindow's constructor subscribes to its own Closing event with a CancelEventHandler pointing at Window1_Closing. That method is empty and only takes the sender and CancelEventArgs. The name probably comes from a default template window called Window1. Anyone reading the constructor sees a reference to a window that doesn't exist in this class, which is confusing. Renaming it to MainWindow_Closing follows the usual Owner_Event convention and matches the class name.

This is a pure rename, so both the method declaration and the subscription in the constructor have to change together. I'm keeping the explicit new CancelEventHandler(...) form rather than switching to method-group syntax, so the edit stays minimal. Other handlers that might be wired from XAML still need a look, but this one is subscribed in code. The handler does nothing today and that stays the same. No test is needed beyond confirming that the project builds and the window still closes normally.